The loading-standard, snow-code and wind-standard enumerations and the building-code string resource keys now use a new naming scheme. The ASCE property classes (7-02, 7-05, 7-10, 7-16, 7-22 and HUD) still refer to the old names, so they no longer build. They need to use the current names and keep each edition's identity, its snow and wind defaults, and its localized display name.

Each ASCE property class does three things. It reports its edition through the LoadingStandard override, for example LoadingStandardType.ASCE_710. Its constructors set SnowDesignCodeType, and in most cases WindLoadingStandardType, from the old members, for example ASCE7_10 and ASCE_Wood_10. Its display name reads a LoadingStandardName_* key from BCStrings. Those members and keys have been renamed, so every reference goes stale together. In this file I switch to LoadingStandardType.ASCE710, Defaults' SNOW_ASCE_10, WIND_ASCE_MWFRS_10 and BCStrings.ASCE710_Name. The sibling classes follow the same pattern, including HUD's WIND_HUD_CC and the 7-22 key StrASCE722, whose differing form is unclear but is what the resources now expose.

I keep the structure as it is. The copy constructors still reset the snow code type after the base copy, 7-02 still maps to the 7-98 snow rules, and the 7-22 copy still keeps the source's wind type. The comments that describe the defaults as "wood" or "steel" options probably need a review against the new wind names. Whether these enums are saved by name in project files also needs a look, because a rename could break loading of older files. Tests should cover, for each class, the LoadingStandard value, the snow and wind defaults of a new object, the snow reset on copy, and that each display name resolves to a non-empty string.